The tray app's icon-loading code spells out the full namespace each time it uses the icon type, and other files do the same with generic collections. This clutter makes the code harder to read. It should use the short type names, with behavior unchanged.

In the TrayApp constructor, the icon is declared as a nullable System.Drawing.Icon. It is first built from an embedded resource stream. If that gives nothing, it is built from app.ico next to the executable. Each of these uses spells out System.Drawing.Icon in full. That adds noise and is inconsistent with the rest of the file, which probably already uses WinForms and drawing types by their short names. I want to shorten these to Icon. I also want to tidy the fully qualified List in StickTest the same way, so the cleanup covers more than one file.

The short name only resolves if System.Drawing is in scope. That may come from a using directive or from implicit global usings for the Windows Forms SDK, and I still need to check which one applies. I also have to make sure no other Icon type in scope makes the name ambiguous. Since this is a pure rename, a clean build with identical icon loading is the real test.